On the main window, the profile filter's drop-down list opens behind the settings tabs, so suggestions that extend to the right are cut off or hidden. The tab area also reaches too far down the window and crowds the controls along the bottom edge. The filter list should always appear above everything else, and the tabs should end clear of the bottom row.

Today the form adds its controls in one AddRange call, with tabs first and _listFilter fifth. In WinForms, earlier entries in the Controls collection sit higher in z-order, so tabs is drawn over _listFilter wherever they overlap. The popup list therefore disappears under the tab page. The tab control also starts at y 30 with a height of 500, so its bottom edge is at 530 in a 566-high client area. That leaves little room for the controls below it, probably button_save and button_discard, which likely overlap it now. I still need to check their exact positions.

The least invasive fix is to move _listFilter to the front of the AddRange array rather than call BringToFront at runtime, and to cut the tab height to 476 so the bottom edge sits at 506. The order of the other controls stays as it is. I should still check that every tab page's contents fit in the shorter height. The help test should call LaunchHelp with a control key such as "comboAALevel" rather than "group_aa", and it should still check that the opened page contains "/help/".